Shadow (staging) copies of composite parameters such as HomingParameter and CurrentControllerParameter are built with the wrong access mask. They keep the Write bit of the requested access, and other groups keep the Persistent bit, when they should keep the Read bit. Shadows should behave the same in every parameter group so that staged values can be read back consistently.

When no shadow is passed in and needsShadow is set, the factory code builds a shadow at the current offset with a null shadow of its own, so it references itself and is never committable. The live group's offset is then advanced by shadow.SingleSize. The shadow's access is masked from the requested access. In this file, HomingParameter and CurrentControllerParameter keep only RegisterAccess.Write. The sibling factories for HomingSearchParameter, MotorParameter, HomingMoveParameter and HomingMoveHomeParameter keep only RegisterAccess.Persistent. Neither choice matches what a staging copy needs. It should expose the Read bit of whatever access was requested, so callers can read staged values back, and it should not look like an independent writable or persistent register.

The fix is to mask with RegisterAccess.Read in all of these places and to update the comments that name the kept bit. It is not enough to touch only this file: the sibling factories use the same construction pattern and need the same mask. Offsets, the null self-shadow, and reuse of a shadow supplied by a parent stay as they are. One edge case is a requested access that lacks Read. The shadow then ends up with no access bits, and that is probably acceptable. A test should build each group with needsShadow true and assert that the shadow's access equals the requested access ANDed with Read. It should also assert that the live offset still moves by SingleSize.